The folio export page (aexcelfolios.aspx), when called for a country with the N option, should list every unused folio recorded for a range on its own table row. When a range has several unused folios, the output must show one row per folio, each starting with the system's description, and the table markup must stay well-formed, with every opened row closed. Otherwise the spreadsheet users open is wrong or unreadable.

The page takes its parameters from the query string, here the country CL and the option N, which probably selects the unused-folio listing. It builds an HTML table from Sistemas, FoliosDocumentos, FoliosDocumentosFolioNo and SIICodigosDocumentos. The risk is in how the loop over FoliosDocumentosFolioNo emits row tags. If a row is opened once per range, or the close tag comes only after the inner loop, several unused folios in one range end up merged into one row, or the open and close tags stop matching. I still need to look at the generating code to confirm how the rows are written before I rely on it.

I want a test that pins this down before anything else touches the page. The setup is one system, one document type 61, and two ranges: 1 to 500 holds two unused folios, 41 and 42, and 501 to 900 holds none. The test then checks two things. First, exactly two rows begin with the system's description cell, one per unused folio, which also means a range with no unused folios adds no such row. Second, the count of TR open tags equals the count of close tags. Matching on the leading description cell avoids depending on column order further along the row. The tag balance check catches a close tag that gets dropped or doubled, which a row count alone would miss.